The friend-play proof runs name their shot values backwards. Both the comments and the local variables say the first value handed to `FriendFireLocal` is the power and the second is the angle. The call actually takes the angle in degrees first and the power second. The values themselves are fine. Anyone reading or tuning these runs, though, will adjust the wrong knob and misread the stated ranges. The state dump also hard-codes four units instead of following the snapshot's own count. I want the names and comments to match what is really fired, and the unit loop to follow the snapshot definition, with no change in behaviour.

The proof coroutine fires its own shots in two places. The first computes `tp` as 48 + (ownTurns * 7) % 17 and `ang` as 66 + (ownTurns * 5) % 13, and passes them to `FriendFireLocal(tp, ang)`. The comment above says "power 48..64, angle 66..78". The second computes `power` as 50 + ownTurns * 7 % 15 and `angle` as 64 + ownTurns * 5 % 12. It passes them the same way in both the lose-on branch and the normal branch, under a comment saying "Power and angle". The first parameter of `FriendFireLocal` is the angle in degrees and the second is the power, so every one of these names and comments describes the pair in the wrong order.

The numbers fired are correct and the boards they produce are what the proof expects, so I keep every expression and the argument order exactly as they are. Swapping the arguments to fit the old names would be the wrong fix. It would change the shots and break any recorded expectations. I rename instead. The first value becomes `degrees` and the second `power`, in both places. `tp` and `ang` are vague abbreviations, so spelling them out helps too. Using the same pair of names in both proof paths keeps them easy to compare.

The comments must also say angle first and power second. The ranges in them are right for the formulas: % 17 gives 48..64, % 13 gives 66..78, % 15 gives 50..64 and % 12 gives 64..75. The worked examples (55 and 71 on turn 1, 52 and 68 on turn 3, 56 and 67 with ownTurns 3) still hold, so only the labels move. In the second path, `*` and `%` bind left to right, so ownTurns * 7 % 15 already means (ownTurns * 7) % 15. I leave the missing parentheses alone rather than make the two blocks look different in meaning.

Separately, the state line in the report loops `for (int u = 0; u < 4; u++)` over the snapshot's X, Y and HP bit arrays. The comment says there are always four units. I tie the bound to `MM2FriendSnapshot.Units`, so if the snapshot layout ever changes, the dump follows it instead of reading past the arrays or skipping units. I need to confirm that constant exists on the snapshot type with the value the arrays are sized by. Any other literal 4 tied to unit count in this file is probably worth the same treatment. The comment about four units then reads as a description rather than the source of the bound.

Nothing here should alter a run. A proof run before and after should fire identical shots, turn for turn, and produce identical terrain hashes and report lines. That equality is what to pin down. If there is a cheap check, asserting that the first argument stays within the angle range the duel accepts would catch any future mix-up of the two values.